Buying meat in the food shop, reached from a hero's level-up food popup, has no test. Each buy should add the row's 10 meat and take its 400 gems. A buy the lord can't afford should be refused with the "terms not satisfied" popup and leave the gems alone. Other shops' purchases are being pinned down, and this one should be too, so that a wrong charge or a free item cannot slip in unnoticed.

The fixture already has Play, OpenFood and HeroMenu. From there, the taps ClickLevelUp and ClickFoodShop open the shop, and FoodShopCell.ClickBuy followed by FoodShopBuyAskPopup.ClickBuy buys the first row. Meat is item 60001 in itemInven. The other suites start the lord at 1000 gems (990 after a 10-gem make, 900 after a 100-gem summon). With that start, two 400-gem buys should leave exactly 200. The waits for 20 and then 30 meat suggest the lord probably already holds 10. I loop over the expected totals and wait on each with TestGame.RunUntil, because the purchase completes asynchronously. Each buy then has to land on its own: one bundled check could pass even if a single buy added 20.

The edge case is the third buy. With 200 gems against a 400 price, it must be refused, not partly charged or allowed to go negative. After the first two buys I check that gems are exactly 200. After the third attempt I check that m_TermsNotSatisfyPopup is active and the gems are still 200. I check the refusal right away rather than through RunUntil, on the assumption that it is shown at once. That still needs a look when I run it.